The turning test in DeviceTests takes a per-row expected yaw after the F10 lock, yet both rows ("VR" and "None") pass the same value. That extra parameter hides the point of the test. It should state the expected yaw values directly for each mode, so that a reader can see the intended behaviour at a glance.

The theory Turning_ByThePlayerControllerWithHeadsetAndYawEnabledElseDirectly runs three turns with F10 pressed between them. It reads the fourth component of Player for snapshots 0, 1 and 2, and expects 8, afterLock, afterLock + 8. The afterLock parameter looks like a difference between VR and None, but both InlineData rows pass 8f. So in both modes the yaw is locked after F10, the second turn adds nothing, and the third turn adds 8 more.

I will remove the parameter and hard-code the expectation as 8, 8, 16. This keeps the test asserting the same values for both modes. It only stops implying a per-mode variation that does not exist. I leave the scenario string and the comment unchanged. The test still checks that the yaw is held through the second turn and released for the third, in both modes. If a mode ever needs different values, the parameter can be brought back then.